FormImposta_ED only gets its per-channel control arrays (Label4B_A, NumUpDw_A/B, CheckBoxM_x, LabelM_x, TextBox8B_x, LabelR_x, LabelUM_x, Label9B_x, NumericUpDown_9B_Sx, ComboBox_9B_Ix) when its Load event runs, and it finds them by searching for controls by name. Any code that reaches those arrays before Load, such as a handler fired while the form is being set up or an update pushed from MDIParent1, sees Nothing. A misspelt or missing control also quietly shortens an array. The arrays should exist as soon as the form is built, and Load should only compute numMeas and do its remaining setup.

Right now FormImposta_ED_Load fills each array by calling Serie. Serie builds the names prefisso & 1..12 & suffisso, looks each one up with Controls.Find over the whole control tree, and stops at the first name it does not find. This has two weaknesses. The arrays stay Nothing until Load runs, so a CheckedChanged or ValueChanged handler, Reset_BackColor, or anything MDIParent1 does to the default instance before Load would probably fail on a null array. And because Serie stops quietly at the first gap, a renamed or missing control simply makes the channel count smaller, with no error to point at it.

Load already takes numMeas as the minimum length of CheckBoxM_x, Pict4B, PictureBox9B_Sx and Label8B_x, minus one. Pict4B and Label8B_x are not built in Load at all, so some arrays are evidently set up with the form already. I want every array to work that way, so they exist once the form is constructed and are typed against the designer fields, not looked up by name at runtime. That leaves Serie with no callers, and I drop it. Load keeps the numMeas line and the calls to LoadEmailList, Abilitazioni_cfr, Seleziona(1) and the timer start. I rewrite its summary to list which rows numMeas is counted from and to say that Reset_BackColor and Apply walk through them. I still need to check that every array Serie used to fill is now built somewhere else, in the same 1-based order, with the same A/B suffixes and two-digit numbering.

Tests should open the ED form on the default instance the way the program does. They should change a channel control, check that the matching request flag is set and Apply becomes enabled, and check that clicking Apply sets SetED_state so MDIParent1's step queues the command in ListBox_SerCmd. One test should also touch the handlers before Load, so that a null array cannot come back unnoticed.